When a stacked file is reopened and the open fails, the reader crashes while trying to restore its saved position instead of just leaving the file closed. Separately, string lookups that follow an offset should check that offset against the length of the file stream actually being read, not against FileLength.

In the stacked-file restore path, I call CloseFiles, set _sFileName to sStackedFile, call Open, and then unconditionally assign lStackedPosition to _oFsFile.Position. The result of Open is captured in Success but not used. If the open fails, _oFsFile is probably left null, and the assignment throws a null reference. The smallest fix is to guard the position restore on _oFsFile not being null. I could branch on Success instead, but the null check is the direct precondition for touching the stream and holds whatever Open returns. Callers after this point still need a look for how they cope with a closed file.

In the string-reading path, when OffsetTicks is greater than SampleTicks, I compare it against FileLength before seeking. I want the bound to come from _oFsFile.Length, the stream SetReadPointerTo actually seeks in. That way an offset beyond the real end of the stream is rejected. Tests should cover reopening a stacked file that fails to open, and a string offset at or past the stream's length.